The GksViews action classes, including MoveGradingPointActionBase, still use the old Lanvemex root namespace, while parts of the codebase (such as Phx.Components.Data) already use Phx. The mixed naming is confusing and risks broken references. Everything should consistently live under the Phx namespace.

This file declares MoveGradingPointActionBase<T> in Lanvemex.Components.UI.GksViews.Common.Actions. It imports DrawingVisualHosts, DrawingVisuals, Extensions.UI and Business.Appearance, all under the Lanvemex root. Some files already pull in Phx.Components.Data, so the project is partway through moving to Phx, and the leftover Lanvemex names cause the inconsistency. Here I only need to swap the root segment in the namespace and in each using directive. The rest of each path stays the same, and no type names or logic change.

The swap has to happen together across the sibling action, drawing-tool and drawing-visual files. MoveGradingPointActionBase derives from MoveDrawingVisualActionBase<T> and constrains T to GradingPointBase, so if the namespaces disagree those references stop resolving. Other files I am not touching here probably need the same edit, and XAML or reflection-based references may need a look too. A clean build is the real check, along with a search that finds no remaining Lanvemex identifiers.